Opening context help from a form's help context menu can crash the form. It fails when no control has focus, and when the focused control has no name and a Tag but its parent's Tag is empty. Help should just not appear in these cases.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no check that ActiveControl exists. When nothing has focus, ActiveControl is null and the first member access throws. A second crash sits in the fallback branch. A control with an empty Name whose own Tag is non-null passes the outer test. The code then calls Parent.Tag.ToString() on a parent whose Tag may be null. I'll put an ActiveControl null check at the front of the existing condition, so the handler simply shows no help. I'll also switch that fallback to Convert.ToString, which turns a null Tag into an empty string. That matches how the branch bodies already read the Tag.

The same copied block appears in many forms' help handlers, so each one needs the identical edit. Any copies I haven't reached still need a look. A test should invoke the handler with no focused control and with an unnamed, tagged control under an untagged parent, expect no exception and no help shown in either case, and confirm that a named, tagged control still opens its topic.